ThemedView and its subclasses expose border and background styling under misleading names: Offset is the border width, OffTitle the border theme, IsChecked the background theme. Callers confuse these with real toggle and title state. Rename them to BorderWidth, BorderTheme and BackgroundTheme so view code reads correctly.

In this view's constructor, Offset gets ConstantTable.c(34) and OffTitle and IsChecked get ThemeArgs values. The nested layout view also gets its background through IsChecked. These names suggest offset, title and check state, but they really set border width, border theme and background theme. In the toggle-style subclass it is worse: base.IsChecked (the background) sits next to this.IsChecked (the real checked state) and this.OffTitle (a title), so reading the code takes extra care. One initializer also uses a boolean ContentView that really means DrawsBackground.

I am renaming the members at their source on ThemedView rather than adding aliases. Aliases would leave two names for one property, and the clashes with real IsChecked and OffTitle members would remain. Every assignment site in every view has to move to the new names. Some sites assign the themes inside validity callbacks, such as GradientValid and OffsetValid, and those callbacks must keep the same constants. Some sites reach the members through base., and those need the rename too. A build that compiles with no remaining uses of the old names is the main check. A simple rendering test could confirm that the border and background still come out unchanged.